The test suite has no end-to-end coverage of a gene-hunter player assimilating another affinity's population through the UI. Today nothing checks that a player who picks FactionHoratio can take a minor faction's population, gained when that faction joins with its home system, and assimilate it from the population window's assimilate button with the confirmation accepted. We want a test that drives this path the way a player would. It should check that the threshold's worth of population is spent and that the same affinity cannot be assimilated a second time. Without it, regressions in the window, the order or the department go unnoticed.

The test class already starts program runs and exercises empire state, for example asserting a target's PopulationCount. It also has the MaximumFrames and OrderFrames budgets and the Definitions.Post helper. What it lacks is any scenario for population assimilation. That feature sits behind a faction trait, the gene hunter that DepartmentOfTheInterior.IsGeneHunter reports. It depends on the empire holding a population of a foreign affinity, and it is reached through a GUI flow with a confirmation dialog. Each of those is a place where things can break without any test noticing.

To get a gene hunter, I set the competitor slot's faction in the registry before NewSingleGame. I write FactionHoratio under GameSettingManager.CompetitorSlotRegistryPathPrefix plus "0/Faction". Then I assert IsGeneHunter, so a wrong faction name fails loudly rather than producing a confusing failure later. For a foreign affinity, the cheapest honest source is the minor empire. I mark it seen through DepartmentOfForeignAffairs.OnEmpireSeen, following the pattern I believe MinorFactionsTests uses, and post the AssimilateEmpireAction diplomatic action. The population arrives asynchronously, so I run the player loop until PopulationsByAffinity contains the minor faction's MajorPopulationAffinity or the OrderFrames budget runs out. Then I assert the count reaches AssimilationPopulationThreshold. If it falls short, the rest of the test would be meaningless.

I could post OrderAssimilatePopulation directly, but I prefer to drive the window, because the user-facing path is what we want to protect. I open the PopulationModalWindow the way the census panel does, by sending OnPopulationDetailsCb to the PopulationCensusPanel inside the SenateScreen. Next I wait for the window to be visible and for an affinity filter matching our affinity to exist. I toggle that filter with OnSwitchCb and assert SelectedGuiPopulation points at it, then click assimilate. I expect a MessageBoxWindow to appear, and I validate it with OnValidateCb. The filter lookup is a local function because the table is repopulated and must be re-queried after the wait.

Frame counting needs care. The frames counter is reset before each wait that should get its own budget. The message box wait deliberately shares the count with the window wait, which is acceptable since both are short. I capture the threshold before clicking, in case assimilation changes it. The affinity's population entry may vanish entirely when the count hits zero, so the remaining count is read with a null fallback to 0.

The assertions pin down three outcomes. HasAssimilatedPopulation becomes true for the affinity. The population drops by exactly the integer threshold. A second OrderAssimilatePopulation for the same affinity is rejected at preprocessing, returning PostOrderResponse.PreprocessingFailure. That last check goes through the order directly, because the window would probably hide or disable the button, and I want the rule enforced at the order level.

No production code changes here; this is purely coverage. I still need to confirm that the callback names and the members I use are reachable from the test assembly: OnSwitchCb, OnAssimilateButtonClickedCb, OnValidateCb, PopulationAffinityFiltersTable and SelectedGuiPopulation. I also need to confirm that GetWindow<MessageBoxWindow>(false) returns the instance that will be shown.